The program should build and run under Mono so its main window and dialogs can be tested headless. Two things stand in the way. The temperature-default helpers (ctempdef, ltempdef, dbvvsetdef, postempdef) sometimes set only part of their output and must leave the caller's existing value alone otherwise. The line-formatting helper cpystr also throws when the text runs past the end of the line.

ctempdef, both ltempdef overloads, dbvvsetdef and postempdef declare their value and text as out parameters. Yet ltempdef, for one, assigns s only inside "if (tc != 0)", and the others probably branch the same way on tunit. An out parameter must be assigned on every path, so this is probably rejected by the compiler or hides a missing value. What these helpers really do is update a value the caller already holds, so ref fits: a branch that sets nothing keeps the caller's value. The other choice would be to add dummy assignments on every path, but that would wipe out the caller's value, which is not what the helpers mean to do. The two-argument ltempdef overload forwards to the three-argument one, so it switches to ref with it. Every caller still needs a look: each must pass ref and must assign its variables first, which out never required.

cpystr writes s into sb starting at index with sb[j] and then blanks the rest of the line. If index plus s.Length goes past sb.Length, the indexer throws. I'll have it append the characters that run past the end, so the line grows and is not cut short. A test should cover text that ends exactly at the end of the line, text that runs past it, and a short string whose tail stays blanked.